Audio device lists and selections in the XML API are sent as bare strings, so a device has no separate identifier and display name. GetAudioOutputsResp and its related requests should carry structured device records, so clients can choose a device by stable id and still show its name.

Today GetAudioOutputsResp maps its items as a string array, audioOutput. Each item is an unqualified repeated element with no wrapper, and the array is null when none arrive. A plain string cannot carry both an id and a name, and every audio call in the API has the same problem.

I'm switching the item type to AudioOutputDevice in the schema namespace, which holds id and name. The XmlElement is named explicitly so the repeated, unwrapped shape stays the same, while the element name, namespace and content (now id and name children instead of text) change. Putting fields on the wrapper class doesn't work for a list. I'm leaving the array null-by-default and not lazily allocating it, so "none arrived" is still visible.

The other audio types need the same change so they match: the inputs response, AudioOutputChangedReq, SetAudioInputReq, SetAudioOutputReq, and the request that shares SetAudioOutputReq's shape. A round-trip test should pin down that several AudioOutputDevice elements in the schema namespace deserialize with their id and name, and that a response with none leaves the property null.